The archive volumes state observer only accepts the concrete ArchiveTypeDescriptor, so it can't be used with other archive descriptors that share the common descriptor contract. It should accept any common archive type descriptor. Faults from the background volume status refresh should also be logged with enough context to tell where they came from.

Right now ArchiveVolumesStateObserver stores a Descriptors.ArchiveTypeDescriptor and takes one in its constructor. That ties it to a single concrete class. Other descriptor code is moving to the shared ICommonArchiveTypeDescriptor interface from the UI contracts. UsedArchiveVolumeDescriptor takes IArchiveTypeDescriptor, which is to be aliased to that interface. So I'm widening both the field and the constructor parameter to ICommonArchiveTypeDescriptor rather than adding an overload or an adapter. This only works if the observer uses nothing beyond what the interface exposes, so I need to check every use of _descriptor in the class. Callers that pass the concrete type keep compiling only if it implements the interface, which I still need to confirm.

Separately, the fault continuation on the volume refresh task calls Guard.RegisterException with just the exception. That log entry doesn't say where the fault happened. I'll pass a context string naming the observer and RefreshVolumesStatuses. A test should construct the observer from an interface mock and check that a faulted refresh registers the exception with that context.